When eeg.exe cannot be started, for example because the file is not a valid program, the EEG Synapse plug-in may afterwards still act as if a process were running. A later LoadFile after the program is repaired may then not be tracked properly. A failed start should leave the plug-in reporting no running process. The next successful start should be followed through to file close, so the plug-in can recover without being reloaded.

The only change I make here is a new test. The production code in EEGSynapseModule is not touched, so the test pins down behaviour the module must have. I cannot be sure from this file alone how Execute records a launch. I suspect it may mark the process as running, or keep a handle, before the start actually succeeds. That would make ProcessIsRunning report true after a failure, and the next LoadFile might skip launching or stop watching the new process.

The test uses PluginRun with eeg.exe. It saves the program's bytes and overwrites the file with plain text so the start fails. It points the registry value MainEegPath under Software\Ralvidor\Path at the run directory. Then it plugs the module in. It asserts three things. Execute with LoadFile throws Exception. DoVerb(ProcessIsRunning) returns false. After the bytes are restored, the same exam Guid produces the messages ProcessStarted, FileOpened and FileClosed in that order. Reusing the same Guid matters, because any state left behind by the failed attempt would show up there. If the module fails these checks, its start path needs a look.